The list-drawing code in the city picker UI is hard to read. Almost every freshly spawned item is called `message`, `mess` or `msg`, whether it is a section title, a hot-area row, or a city entry. The `GameFramework` lookup uses `go1` and `anim_game1`. Each spawn also carries a redundant `as GameObject` cast. This makes the two nearly identical panels (the `0` variants and the plain ones) easy to confuse when editing. Please give these locals names that say what they hold and drop the needless casts. Nothing about what appears on screen should change.

In UICity, the methods that build the two area panels reuse the same throwaway names for very different things. DrawHotTitle0 and DrawHotTitle spawn a section header from AreaTitle0 or AreaTitle and call it `message`. DrawAreaInfo0 spawns an AreaInfo0 entry and also calls it `message`, with its Area component as `msg`. DrawAreaInfo spawns a row container and calls it `mess`. The city loop spawns CityInfo under goArea and again uses `message` and `msg`. Both panel-building routines end by finding "GameFramework", fetching UIAnim and calling UpdateNoneObj, with the locals named `go1` and `anim_game1`. None of these names say what the object is, which is why the `0` and non-`0` paths are hard to tell apart.

I'm only renaming locals, each after the role the object plays. Headers become `title`, the AreaInfo0 entry becomes `areaItem`, the row container becomes `row`, and the CityInfo clone becomes `cityItem`. The Area component becomes `area`, the framework object becomes `framework`, and the UIAnim becomes `anim`. I considered pulling the repeated instantiate-parent-reset-transform sequence into a shared helper, since the code clearly invites it. I'm holding that back so this stays a no-behaviour-change rename that is trivial to review. A helper can come later.

Dropping `as GameObject` depends on the field types. GameObject.Instantiate has a generic overload that returns the same type it is given. If AreaTitle0, AreaTitle, AreaInfo0, AreaInfo and CityInfo are declared as GameObject, the result is already a GameObject and the cast does nothing. I still need to confirm each field's declared type. If any is a plain UnityEngine.Object, removing the cast would stop it compiling rather than change behaviour, so the compiler would catch it. Also, `as` would have yielded null on a type mismatch, and the generic call cannot. With GameObject fields that case never arises.

Some things must stay exactly as they are. The `{0:D4}` prefix is still built from the caller's counter and prepended to the clone's name, because the grid's name sort depends on it. In DrawAreaInfo0 the Area binding still happens before SetActive(true), as its comment requires. The city loop still activates before binding, as it does now. listObj0 and listObj still receive the same objects. DrawAreaInfo0 and DrawAreaInfo still return them, so callers see no difference. The UpdateNoneObj arguments are unchanged (i with AreaGrid0 and NoneInfo0, or AreaGrid and NoneInfo, plus 0), and so are the Reposition calls that follow.

Both methods need the new `framework`/`anim` names, and each declares them locally, so there is no clash. Inside the city loop, `area` is scoped to the loop body. I should check that no other `area` or `row` local is in scope in those methods, and that nothing else in the class refers to these locals. Since they are locals, nothing outside these methods can.

For verification, behaviour should be identical. A check should open both panels and compare the spawned children's names, including the four-digit prefix and sort order. It should confirm that titles show their HotName and that entries show the city name with m_City set. It should also confirm that the empty placeholder still appears only when the counter is zero, the same as before. A clean compile with no warnings about the removed casts is the other thing to confirm.